The WinUSB endpoint wires itself to device arrival/removal notifications through a hand-rolled lock and "already hooked" flag. That is extra state to get wrong, and it ties the hook to one particular call path. It also keeps a per-instance device class that nothing reads. I want the notification hook set up exactly once per process, with less code and no dead fields, so that DeviceChanged fires reliably once per notification.

Today ListenForDeviceChanged takes _notificationLock, checks _notificationHooked, subscribes DeviceManager_DeviceNotification to DeviceManager.DeviceNotification the first time, and then calls DeviceManager.RegisterForNotification for the class. The handler only gets attached if that method runs. The flag-and-lock dance also reimplements something the runtime already guarantees. A static constructor on WinUSB runs exactly once, is thread-safe, and executes before any static member such as ListenForDeviceChanged is used. So I move the subscription there and drop the lock and flag entirely. ListenForDeviceChanged then only registers the class. That seems better than keeping the lazy pattern or switching to Lazy<T>, which would add more ceremony for the same guarantee. One edge case: a throw inside the static constructor would surface as a TypeInitializationException, but a bare event subscription should not throw.

The constructor stored _deviceClass, but nothing reads it, so I remove the field and leave a doc comment saying the device is opened by path. I also stop setting dbcc_devicetype in the handler. That is only correct if DEV_BROADCAST_DEVICEINTERFACE initialises it to DBT_DEVTYP_DEVICEINTERFACE itself, and I still need to confirm that in User32. Tests should pin down three things. Calling ListenForDeviceChanged repeatedly still yields exactly one DeviceChanged per notification. The raised structure carries the interface class GUID, the device path, and the correct device type. Notifications arrive even when the first use of the type is not a call to ListenForDeviceChanged.